The general settings view model does not reliably reach the cloud configuration it reads level-sync state from. The bare name `BraroroLK` in that class is probably ambiguous or resolving to something other than the trading core's member. This breaks the level-sync error and limit-warning text, the server-disabled and unknown-state flags, the "sync price levels" toggle, and the sync retry path. Every one of these places should unambiguously use the trading core's `BraroroLK.CloudConfig`, with no change to how level sync behaves.

Right now the class reaches the cloud configuration through the simple name `BraroroLK`, and relies on `using static TradeApp.TradingSystem.TradingCore` to supply it. That name appears in several places. `LevelSyncError` and `LevelSyncLimitWarning` read `SynchronizationError` and `LevelLimitError`. The `SyncPriceLevels` getter checks `IsDeviceSyncEnabled || IsLevelSyncEnabling`, and its setter calls `SetDeviceLevelSyncEnabledAsync(value)`. `IsLevelSyncDisabledOnServer` and `IsLevelSyncStateUnknown` look at `HasServerSettings` and `AreLevelsEnabled`. The retry block that runs under a 90-second `CancellationTokenSource` also reads it. The file imports other namespaces as well, including `Braroro.Enums`, so simple-name lookup for `BraroroLK` probably finds more than one candidate. It then becomes ambiguous or binds to the wrong symbol. I still need to check what else in the project carries that name.

The cleanest fix is to say exactly which `BraroroLK` I mean at each use. I'll add an alias, `using TradingCore = TradeApp.TradingSystem.TradingCore;`, and write `TradingCore.BraroroLK.CloudConfig` everywhere. I could instead spell out the full `TradeApp.TradingSystem.TradingCore.BraroroLK` each time, but that makes long expressions like `IsLevelSyncDisabledOnServer` hard to read. I'm also not removing the `using static` directive. The rest of the file probably uses other static members of `TradingCore` unqualified, and dropping it would spread the change far past the level-sync code. I considered aliasing the conflicting name instead, but then the fix would depend on whatever the other `BraroroLK` is. Qualifying through the owning class keeps it local and obvious.

There is one edge case. The alias has the same name as the class, so I need to confirm that nothing named `TradingCore` is declared in this file's own namespace, since that could win over the alias. I also have to qualify every occurrence in the class, not just the ones that currently fail to compile. An unqualified reference left behind could still bind to the other symbol without any warning. The local `cloudConfig` variables in the `SyncPriceLevels` getter and the retry block should read from the qualified path as well. Nothing about the behaviour changes. The conditions, the setter's guard `SyncPriceLevels != value`, and the fire-and-forget call to `SetDeviceLevelSyncEnabledAsync` all stay exactly as they are.

No other code file needs to change, because the trading core already exposes `BraroroLK` and its `CloudConfig`. Other files with the same `using static` plus a conflicting import could have the same problem. That is worth a search, but it is outside this change.

For testing, the main check is that the project compiles without ambiguity errors. Beyond that, a test should pin down the behaviour. When the trading core's cloud config reports a synchronization error and no limit warning, `HasLevelSyncError` is true and `LevelSyncError` returns the localized "PublicWalletConnectionFailed" text. `IsLevelSyncDisabledOnServer` is true only when server settings exist and levels are disabled. `IsLevelSyncStateUnknown` is true when there are no server settings and no sync error. Setting `SyncPriceLevels` to a new value reaches that same config instance.